Several small accessors in the managed object-pool wrapper store a value in a throwaway `result` local and then return it on the next line. This happens in the load-status checks and in the helpers that fetch all alarm controls, macros and fill styles. The extra locals add noise and make these one-line delegations harder to read. Tidy these methods so they return the value directly. Public signatures, marshalling attributes and behaviour must stay exactly as they are.

`IsLoaded` calls `WaitUntilLoaded(0)`, and the parameterless `WaitUntilLoaded` calls `WaitUntilLoaded(-1)`. The int overload maps its timeout (it sets `waitForMs` to -1 under some condition) and then evaluates `_loaded != null && _loaded.WaitOne(waitForMs)`. `GetAllAlarmControls`, `GetAllMacros` and `GetAllFillStyles` each forward to `GetAllOfType` with one `NativeObjectType` value. Every one of these assigns to a local named `result` and returns it straight away. The int overload even declares `result` on one line and assigns it on the next. None of those locals do anything, so the fix is to return the expression directly.

I'm keeping the `[return: MarshalAs(UnmanagedType.U1)]` attributes, since they control how the bool crosses to native callers. The short-circuit order in the null check also stays the same, so `WaitOne` is never called on a null `_loaded`. The stray space before the closing parenthesis in the `GetAllOfType` calls is cosmetic, and I'll leave it alone to keep the change minimal. No other files are being touched. Behaviour shouldn't change at all. Existing tests should still pass: `IsLoaded` is false when `_loaded` is null, and each `GetAll*` returns only items of its matching type.